The mode-scene test base class cannot yet stand up the survival (World3) scene. In a real scene, every serialized list or array on a script is at worst empty. In tests they stay null, so scripts such as the area, wave, enemy-pool and area-spawn controllers probably hit null references as soon as they loop over those fields. The current workaround is to assign each array by hand, as is done for the play service's buttons, and that does not scale. The coin-purchase popup should also belong to a real buy-coins object, so revive-with-coins flows behave as they do in the game. The goal is survival tests that run against scripts configured the way a loaded scene configures them.

Today `Fill` walks a component's public instance fields. It gives each unset GameObject or widget-like Component field a fresh child object. Every other field type is skipped, so list and array fields keep whatever the script's initialiser left, usually null. Unity never leaves those null on a deserialized script, and the game code probably relies on that. The survival scripts I need to fill (`Area_coll`, `Survival_Waves`, `Enemy_Pool`, `Area_Spawn`) almost certainly iterate such fields in Start or Update. The one place this came up before was handled by assigning `ConnectionDependedntButtons` an empty `DefaultPreviewButton` array by hand.

I want `Fill` to mimic the serializer for collections. If a field's value is null and its type is an array or a `List<>`, I set it to an empty instance. For arrays that means `Array.CreateInstance` with the element type and length zero. For lists it means `Activator.CreateInstance`. I put this before the existing widget check. Collection types are never GameObject or a widget, so those fields still fall through to the existing `continue`. Empty is the right default rather than populated, because an empty list matches an unwired inspector, and tests can add entries explicitly. Fields that already hold a value are left alone, so script initialisers and earlier test setup win. Only `List<>` is recognised among generics, and only public fields are touched. That matches what the helper already covers.

With that in place, the play-service line can become a plain `Fill` of `ZombieLittle_PlayService`, which still yields an empty `ConnectionDependedntButtons`. For the purchase popup, I create a `Buy_CoinExternalScript` object named Buy_Coins, fill it, and point `gui.BuyDurectPopObj` at its popup field. That way the GUI and the buy-coins script share one popup object, as they probably do in the scene. It still gets hidden in the existing loop.

The survival tests should pin down the flows end to end: waves advance on kills, the gates' countdown ends the run, and revive works with coins or a video, plus give up. If any of these still fail with a null reference, it is probably a collection field the helper does not reach.